Some local variable names in this file do not say what they hold. The feed-adding code calls the two table names Lib_TabNum and Rat_TabNum, which read like table numbers even though they hold the names "Library" and "FeedList". Anyone reading the per-feed insert calls has to decode them. Clearer names are wanted, with no change in behaviour.

When the user adds the selected feeds, the loop takes each feed name from column 3 of the grid row and adds it to formMain.LstFeeds. It then runs SQLInsert, SQLEstimate_Feed_Energy, SQLAddFeedFromFeedList2DataTable_Ration and SQLUnlock in that order. The table arguments come from two locals, Lib_TabNum and Rat_TabNum. The "TabNum" suffix suggests an integer table index, but both are strings holding the table names "Library" and "FeedList". The "Rat" prefix for the FeedList table is also easy to misread. Similar misleading names are being cleaned up elsewhere in the project, such as the NDF-named cost variables and the mislabelled nutrient variables.

I am renaming them to strLibraryTable and strRationTable. The str prefix matches the Hungarian-style names like dblTotalQty used in FormMain. This is a pure rename, so the string values, the argument order (ration table first, then library, for SQLInsert) and the call order with SQLUnlock last must stay the same. The existing comments and the SelectedIndex = 0 assumption are unaffected. A test only needs to confirm that adding feeds still inserts into FeedList from Library exactly as before.